Saving a backup after editing one value alters other values in the same key. Values the list shows as another type, such as an expandable string (shown as binary) or a multi-string (shown as string), are written back with the wrong type and data. Save also writes straight over the backup, so a failed save can lose it. Unedited values should be saved exactly as read, a failed save should leave the backup unchanged, and no stray temporary file should remain afterwards.

Today `ModifyRegItems` rebuilds every row of the key from the list text: name, shown type and shown value. For types the list presents as something else, the rewritten item no longer matches what was read. The save path builds a `~bktmp` name beside the backup but then replaces it with `reg.FileName`. So `FileSaveAs` writes over the backup itself, and its failure branch calls `bk.DeleteFile()` on that very file. I could make the list show every type faithfully, but that is much larger work. Instead I will walk the raw read items in `node.Tag` with `RestoreReg.ExtractItem` alongside the rows. When a row's value text equals what was read, I copy the raw item unchanged. This probably relies on the rows being in read order, which I should confirm. `ExtractItem` is now called at the very end of the text, so it needs a guard so it does not search past the last character. For saving, I will actually write to `~bktmp`, found with `Path.DirectorySeparatorChar`, then copy its bytes over the backup and delete it.

The edit test should build its own backup holding a negative dword, a string, a type 2 value and a type 7 value. It should edit only the title, save, and assert the file holds the edited title with the other items byte for byte as written. It should also assert that no `~bktmp` file remains in the directory.